The mission test forces the game into the mission-update state by writing directly to the state manager, which skips the real player flow. I want the test to reach mission update the way a player would, so it catches breakage in the path leading there.

Right now, after force-finishing each active mission slot, the test sets `Singleton<StateManager>.Instance.state` to "MISSION_UPDATE" and then waits up to 15 seconds for `StateManager.MAIN`. Writing the state directly skips the start button, the run, the bask screen and its message. A regression anywhere on that route would go unnoticed, and any setup those states do before mission update never happens. That makes the test less realistic than it looks.

So I will drive the game through input instead. I click the menu's StartButton and hold the right arrow until `GameHarness.State` is "BASK", allowing 60 seconds. Then I release the key and run 2.5 seconds so the bask message can appear. Next I click its NextButton and assert "MISSION_UPDATE" arrives within 2 seconds. The existing wait for MAIN stays as it is. The hierarchy paths for the button and the cloned message are probably right, but they still need checking against the scene. The fixed 2.5-second pause could be fragile if the message appears more slowly. Holding the key until the state changes avoids guessing how long the run takes.